The player's message handler still switches on the old message id sets (GameMessageTypes, MessageTypes) and asks a Networking object whether it is the host. The senders now use the engine's MessageType and the game's GameMessageType and GameNetworkMessageType. A message sent under one id but handled under another never gets a reaction: throws, suplexes, revives, level completion, score, tubular spin and boss invincibility can all silently fail. The player should handle every message under the same id its sender uses, and should make host checks the same way the rest of the game does, so the code builds and co-op stays in sync.

Today the player's message switch mixes three sources of ids. Scene and cutscene events come from GameMessageTypes (SCENE_INIT, CUTSCENE_STARTED, CLIENT_DISCONNECT and others). Gameplay and network events come from MessageTypes (SHOULDER_THROW, SUPLEX, REVIVE_REQUEST, INCREMENT_SCORE, ROOM_EXIT and more). Host checks go through Networking!.IsHost. The grab code that sends throws now sends GameNetworkMessageType.CharacterThrown and CharacterSuplexed, and the HUD links MessageType.CutsceneStart, GameNetworkMessageType.LevelCompleted and similar ids. The receiving side has to agree with those numbers, or the victim never enters its Throw or Suplex state.

The fix is to make each case label the id its sender actually uses. Engine-level events map to CalteRia.Messaging.MessageType: ContextLoaded, CutsceneStart, CutsceneStop, Cheat, Trigger, JoinGame and LeaveGame. The attack result that the player reacts to for breakables becomes GameMessageType.CharacterAttacked. Everything replicated between copies becomes a GameNetworkMessageType member. Some names do not match one-to-one, so I have to follow what the senders emit rather than guess from the old names. CUTSCENE_UNLOCK becomes PlayerMutationDeactivated, BREAKABLE_HIT becomes IncreasePlayerCombo, and SPAWN_SCORE_POPUP becomes RemotePopupIncrementScore. The post-boss invincibility pair maps to PlayerStartBoss (turns invincibility off) and PlayerEndBoss (turns it on). The slimmed GameMessages enum now aliases StartTut and StopTut to those same two values, so Tenderizer's tutorial messages and these boss messages share ids. That is worth keeping in mind when reading the handler. The LEVEL_COMPLETED broadcast in the completion path must use the same GameNetworkMessageType.LevelCompleted as its case label. Otherwise the host announces completion under an id no player listens for.

I could add yet another translation table or keep the old enums as aliases. That would bring back the duplication the GameMessages cleanup just removed, where one message travels under two ids. Using the shared enums directly leaves one source of truth. For the host check, NetworkManagerBase.Singleton.IsHost is already what the HUD uses, so the player should use it too, which needs the CalteRia.System.Networking using. The leftover renames also have to follow: AttackState.NONE becomes AttackStates.None, and PlayerVehicleType.None becomes VehicleType.None in the landing-dust switches.

There are edge cases. Because these are case labels on int casts, two members sharing a value would be a duplicate-case compile error. If StartTut or StopTut were ever handled in this same switch, they would collide with PlayerStartBoss and PlayerEndBoss. The authority and host guards must stay as they are. Throw, slam, toss and suplex still act only when RemoteRole is Authority. The breakable combo case still skips on the host. On LeaveGame, the grab clearing is still host-only. A null payload on the revive message still means a normal revive.

Beyond this file, the remaining senders that still use MessageTypes or GameMessageTypes probably need the same migration, and the old enums can go once nothing refers to them. I still need to check where messages like PlayerReviveAcknowledge and PlayerReplicatedRatKingSwingCount are sent, to confirm they carry the payload types these cases cast to.

A test should have one player send CharacterSuplexed, CharacterThrown, CharacterTossed and CharacterSlammed to a grabbed player, then check that the victim enters the matching state only on the copy whose RemoteRole is Authority. It should also broadcast LevelCompleted and check that OnLevelCompleted runs. PlayerStartBoss and PlayerEndBoss with a boss in the same scene should toggle _postBossInvincibility, and a boss from another scene should leave it alone. Finally, IncreasePlayerCombo should be ignored on the host and counted elsewhere.